When a product is set up against the combined status data store, the computed store is skipped whenever the persisted store reports true. Its product load-in check does not run, and its status table is not created. Computed status columns then have nowhere to live. Both stores should always be processed, and the overall result should still be true if either store reports true.

CheckProductLoadin and CreateProductStatusTable split the incoming columns by the Computed_Value option. They record the computed ids through UpdateComputedItems, then call Persisted and Computed and join the results with ||. Because || short-circuits, a true result from Persisted means the Computed call never happens. The existing comments say exactly this. The result is wrong for the computed side: its table is not created and its load-in is not checked. Computed items are still registered, so later reads probably expect a table that does not exist.

The smallest fix is the non-short-circuiting | on the two bools. It evaluates both calls left to right and keeps the same truth result. I could instead call each store into a local and combine the locals, but | does the same job with less churn. I'll rewrite the comments to say both stores are always called. Ordering does not change. If Persisted throws, Computed still does not run, and UpdateComputedItems has already run before either store call. Tests should cover Persisted returning true and check that Computed is still invoked for both methods, and also cover the return value for each true/false combination.